The test for a bill to the default cash party, which checks GST splitting on a fresh screen and on the next bill, runs against whatever company the signed-in session already has. Its sales ledger and GST setup are not guaranteed to be what onboarding produces. The test should run on its own GST-registered company set up by the onboarding wizard, so the result reflects what a real new user gets.

Right now the test takes the session from SignedIn() and uses its CompanyId directly. That company's ledgers, including the sales ledger and whether it is GST-registered with a home state, come from whatever SignedIn provisions, probably shared with other tests. A GST split into CGST/SGST or IGST depends on the company's state and registration, so the test is not really checking the path a wizard-created company takes.

I'll keep the signed-in owner only for its client. I'll run an OnboardingWizardViewModel with a company named "Cash Mug Traders", GST registered, a GSTIN and a Karnataka state, and call FinishAsync. Then I'll find that company by name, store it as ActiveCompanyId in a LocalSettingsStore kept in a temp directory so no real settings are touched, and build a new Session from it. I'm driving the wizard rather than creating the company through the client because the sales ledger the bill uses should be the one the wizard seeds. The rest of the test stays as it is, running on the session s. It still has to pin down that both the fresh-screen bill and the next bill split GST correctly for the default cash party.